The dispatch-list view model (and a few nearby view models) have local variables with names that say nothing about their contents: `item2` for pallet packaging rows, `dictionary` for the sales order details looked up by id, and catch blocks that copy the exception into a pointless `ex2`. This makes the pallet-capacity lookup and the dispatch-detail creation harder to read and review than they should be. I want these names to describe what they hold and the redundant copies to go away. Behaviour must stay exactly the same: same queries, same messages, same saved rows.

Right now the pallet fallback loop iterates over a grouped projection of ProductPackaging rows (IsPallet with a QuantityPerPallet, grouped by ProductId, first quantity taken) under the name `item2`. It writes the quantity into `palletQtyDict` when `Qty.HasValue`. In the save path, the SalesOrderDetail rows whose ids are in `detailIds` are loaded into a `Dictionary<int, SalesOrderDetail>` called `dictionary`. That dictionary is passed into every `new DispatchDetail(r, ..., dispatchList.Id)` built from each selected order's RemainingLines. Both catch blocks assign `ex` to `ex2` and then show `ex2.ToString()` in CustomMessageBox. None of these names carry meaning, and the `ex2` copy adds nothing.

My plan is pure renaming. `item2` becomes `palletEntry`, since each element is one product's pallet quantity. `dictionary` becomes `detailsById`, which matches its key selector `d => d.Id`. I drop the `ex2` alias and use `ex` directly. I'm choosing not to restructure anything, for example splitting the inline LINQ out of the foreach header or flattening the grouped query. That would widen the change and risk altering query translation. The goal is readability with zero behavioural difference, so every expression keeps its shape. The comment about zero-quantity lines with no dictionary entry still holds; it just refers to `detailsById` now. The same kind of cleanup goes into the sibling view models. Elsewhere in the dispatch-list view model, `missingCount` becomes `missingCoordinates`; in the siblings, `dbTmp`/`deliveryNoteIds` become `db`/`deliveryNotes`, and a `num` that holds a units-per-case value becomes `koliIci`. Some redundant `(int?)null` and `(decimal?)null` casts also get dropped where the target type already makes them unnecessary.

For edge cases, I need to confirm each new name doesn't shadow anything in its scope. `ex` is the catch variable itself, so using it directly is fine. `palletEntry` and `detailsById` have to be unique within their methods, which is probably true but worth a compile check. Each lambda parameter (`d`, `s`, `r`, `p`, `g`) stays unchanged.

Since behaviour is unchanged, tests only need to show that nothing moved. The build must succeed. Where existing tests or a manual check cover it, the pallet fallback should still fill `palletQtyDict` only for products with a packaging quantity. Saving a dispatch list should still create the same DispatchDetail rows against the looked-up SalesOrderDetail entries. An exception should still surface its full `ToString()` text in the message box.